Parts of the data-access layer only build with a recent C# language version, because some conditional expressions pair an untyped null with a value type. The DTOs and repositories should build under older language versions too, with every default and assigned value typed to match its property.

Today `Initialize` assigns bare literals: 0 to `AL_No` and `AC_Type`, null to `AC_Valeur` and `cbCreateur`, and empty strings to the code and label. These compile as they are. The build break is elsewhere. In the repository mappers, expressions like `cond ? null : (Decimal)x` need target-typed conditionals, so an older compiler rejects them. I am casting the null branch there to the nullable type, for example `(Decimal?)null`. While I am at it, I want the DTO defaults written in the same explicit style, such as `(Int32)0`, `(Int16)0` and `(String)null`, so the literals spell out their types the same way everywhere.

Behaviour must not change. `AL_No` is still 0, `AC_Type` is still 0 (the repository checks `HasValue`, so it is probably `Int16?`), the strings still default to "" or null, and `cbModification` keeps `SqlSmallDateTime.MinValue`. A test should pin exactly these defaults after `Initialize`, and the project should build with an older language version set.